Several local variables in the campaign map code have names that say something different from what they hold, and that makes the code harder to read and easy to misread. A string read from a key ending in "StartTime" is called `endTime`. The randomly chosen wait saved under a "TimeInterval" key is called `driveTime`. A diamond object created in the diamond animation is called `coin`. Please rename these locals so each name matches what it holds, in line with the naming cleanup happening across the other campaign and reward scripts. Behaviour must stay exactly the same, including the stored keys and values.

In `GetRemainingTime(int fogNo)`, the string comes from `EncryptedPlayerPrefs` under "CampaignFogUnlock" + fogNo + "StartTime". The code holds it in `endTime`, then splits it on commas and builds a `DateTime` from six integers. It is a start time, and the remaining-time arithmetic probably adds an interval to it. Calling it `endTime` invites someone to subtract `DateTime.Now` from it directly, which would be a real bug. `SetLevelPassedTime(int townNo)` picks 21600, 14400 or 28800 seconds depending on `UnityEngine.Random.value`. It stores the result under "CampaignTown" + townNo + "TimeInterval", yet the local is named `driveTime`. In `_DiamondAddAnim`, the instantiated `diamondPrefab` is held in `coin`, which is confusing next to `CoinAdd` and the coin animation.

The fix is a plain rename of each local: `endTime` to `startTime`, `driveTime` to `timeInterval`, and `coin` to `diamond`. For the interval, I'm choosing `timeInterval` because it matches the PlayerPrefs key suffix. It is also the name being adopted in the matching methods elsewhere, such as the `SetLevelPassedTime` in the campaign manager and the field used by the fog unlock timer, so readers meet one vocabulary. I am leaving `coincaseanimTime` alone even though it also says "coin". It is a duration shared in spirit with the coin animation, and the parallel diamond animation in the daily reward controller keeps that name too, so renaming it here alone would create inconsistency. The `numbers` array and the `DateTime time` local stay as they are.

No string keys change, and no constants change (21600, 14400, 28800, the 0.1f/0.9f thresholds, 86400, 0.7f). Parsing order, LeanTween calls and `Destroy` stay the same too, so stored player data stays compatible. Each rename has to be applied to every use inside its method, or the build breaks. There is no external surface, because these are all locals.

Since this is purely cosmetic, the main check is that the project compiles. Ideally a quick play-through should also confirm that the fog unlock countdown and the town time interval behave as before. If there are tests around the remaining-time calculation, they should still assert that a stored start string yields the interval minus elapsed seconds. For `SetLevelPassedTime`, a test could pin that the stored "TimeInterval" value is one of the three values.